Approving a provisional registration in the provisional-registration screen should work even when the record is incomplete. Provisional records often arrive without schooling, training, profession or function. An operator who answers Yes to "Aprovar o cadastro de …?" expects that person to become a released member and leave the provisional list. Approval must mark the record as released, with date and approving user, and produce the member's dues as usual. Gaps in the member's data must not block the approval.

Today the approve action runs in a Task: it creates a ControladorMembro, loads the full Membro with ConsultarPorId, and sets Liberado, LiberadoData and LiberadoPorUusuario. It then calls controlador.Salvar on the whole entity. That path probably runs the member's full validation or a full-row update, so a record with escolaridadeid, formacaoid, profissaoid or funcaoid left NULL is rejected or fails to save. That would keep incomplete provisional records from being approved. I still need to confirm exactly where Salvar trips.

I won't relax validation in Salvar, because normal editing should still demand those fields. I also won't fill in placeholder values before saving. Approval should only touch the release state. So I'm adding an Aprovar(membroId, data, usuario) path through the controller to RepositorioMembro. It updates liberado = 'S', liberadodata and liberadoporusuario for that convencionalid, and nothing else. Saving a released member also generates dues, so after the update I'll call RepositorioAnuidade.GerarAnuidades with null so approval still produces them. I need to check that this null call matches what Salvar does for a newly released member. The UI handler then becomes a single call inside Task.Run, and the user name is still captured before the task starts.

The existing test covers only a complete member. I'll extend it to approve two provisional members in a loop, one complete and one whose four fields are set to NULL directly in cnv_convencional. For each, the test checks that liberado is 'S' in the database and that the name disappears from the form's grid.